Several calls in the MultiMax control pass boolean flags under names that no longer say what the flag does. Examples are the flag on measurement reads, the flag on the quality-rules result update, and the flag on the quality tuning run. Someone reading a call site cannot tell whether it hides a toast, skips the wave, or keeps a cooldown, so the code is easy to misread and easy to break by accident. These call sites should use the current, accurate parameter names for the flags they set, with no change in what each call is meant to do.

Today the measurement reads in the graph-window and quality paths call ReadMeasurementValuesAsync with showToastOnInvalid: false. UpdateQualityRulesResult is called with suppressWhenInvalid: true when the trigger point is cleared and after a graph update. The quality tuning call passes preserveManualCooldown: false. In the same partial class, GetMeasurementValues is called with includeWave, BeginGraphWindowTransition with clearData, SynchronizeGraphWindowFromHardware with clearGraph, and the failure result uses RescuePosition. The callee signatures and the result record are being renamed elsewhere so each name says what the flag controls. Because these are named arguments, every call site has to follow the new names or it will not compile.

So I rename the arguments at each call site. ReadMeasurementValuesAsync and the tuning call take notifyZeroWindow: false. UpdateQualityRulesResult takes force: true. The sibling file's calls move to restorePropertySync, hardwareSynchronizationRequired, newerEditPending and IsBestEffort. Every call keeps the same boolean value it had. I considered switching to positional arguments, but named booleans make these call sites readable, and that readability is the whole point. The tuning call is the one that needs care. preserveManualCooldown and notifyZeroWindow do not sound like the same concept, so I will check that the callee's parameter really carries the meaning false had before, and did not shift position or polarity. The same check applies to force: true replacing suppressWhenInvalid: true, because those names do not read as obvious equivalents. The now-unused Services using directive can go.

Behaviour should be unchanged. A test should check that a measurement read during the graph-window transition, or during the quality restore path, still completes without raising a user notification. It should also check that the quality-rules result is still refreshed when the trigger point is cleared.